Some cards have no sprite of their own, and their picture is found through their sound's name. In the drag-and-drop game, when such a card refills the shelf or drops onto the scale, it shows no picture. Such cards should display correctly there, as they should in the tap and review games.

When a weighed card is replaced, the drag-and-drop refill calls card.SetCard with temp.cardSprite. For a card whose cardSprite is null, that leaves the shelf card blank. The other games have the same gap on refill: SingleTapGame, ReviewGame and DoubleTapGame call SetCardTexture with cardSprite only, and never fall back to InitialiseCard with keySoundName. The drop handler also puts currentCard.cardSprite onto the weight animation, so the scale copy would be empty too. My fix is to branch on cardSprite being non-null and otherwise call card.LoadCard(temp.keySoundName). For the scale, I will take the sprite the dragged card actually shows (card.innerCardImage.sprite) instead of the model's sprite. That works whichever way the picture was loaded.

I apply the same null check in the three other games. The tests use a book where the picture for "tv" is stored under its sound's name, "television", and where that word appears in units 1–3. They should drag or tap through enough rounds that the word comes back on a refill. The drag test should check that the final score is 20.